The start-of-game tests give no way to drive the troop, party, power-up and equipment screens from the town. Those screens only have something to show once the account holds troops and items. A test needs the new account's object so it can fill the account beside the game before entering the town.

Right now NewTownAccount creates an account logged in beside the game through NewAccountLoggedInBeside. It runs the name, home town, living area and makeUserInit setups, waiting on User.isDone after each one, and then throws away the MonoBehaviour it used. New tests for the troop and item screens need that same object so they can run gacha draws through TroopsTests.DrawUntil before playing into the town. I will have the helper return the MonoBehaviour instead of void. That is simpler than building a second account path or keeping the object in a field. Existing callers that ignore the return value keep working unchanged.

These tests fit naturally as another part of StartTests, since they reuse its server, directory and Play helpers. So I will make the class partial and keep the new tests in their own file. TroopsTests, whose DrawUntil they use, also calls TownDataTests.LoggedIn and CheckIn, which need to become internal. The tests should check that the drawn troops show up in the listings, sorting, locking and selling, as well as in the party and power-up results.